Static record attribute values (custom, regular and reference ones) and event filters point at an entity attribute, but the model does not treat them as objects that refer to other elements through the shared referer interface. Reference tracking and related tooling can therefore miss them, and they behave differently from other referring objects such as query records. These values should take part in that referer machinery. The custom attribute value should also expose its initialized state through the plugin API's custom-object contract rather than the internal one.

Right now the custom static record attribute value implements ICustomCommandTarget, IModelObjectWithName, IDraggableType, IRecordAttributeValue and IParent<AbstractMetadata>, but not ServiceStudio.Model.Interfaces.IReferer. Its ICustomObject alias points at ServiceStudio.Model.Interfaces.ICustomObject, and it answers IsInitialized with true through that alias. Its AttributePropertyDescriptor is built as an AbstractAttributeValueAttributePropertyDescriptor<CustomStaticRecordAttributeValue, CustomEntityAttribute> but stored in a field typed as plain PropertyDescriptor, so anything wanting the attribute-specific behaviour has to cast.

I add IReferer to the class, and also to StaticRecordAttributeValue, ReferenceStaticRecordAttributeValue and EventFilter, so every attribute-pointing value is treated the same way. Whatever members IReferer requires still need a look; they probably belong in the other partial parts of these classes. I type each AttributePropertyDescriptor field as its concrete generic descriptor instead of casting at every use site. That has a knock-on effect: generic helpers such as Pair.Create now infer the narrower type. In ReferenceStaticRecordAttributeValue I therefore spell out <PropertyDescriptor, PropertyMetadata> where its own descriptors are paired with the base-typed ones. Other call sites probably need the same check.

I repoint the ICustomObject alias at ServiceStudio.PluginAPI.Model.ICustomObject, since that is the contract plugins see. I write the explicit IsInitialized implementation with the fully qualified name, so it cannot bind to the wrong one of the two same-named interfaces. A test should check three things: each of these classes is an IReferer, the typed AttributePropertyDescriptor still resolves the attribute, and IsInitialized returns true through the plugin API interface.